The controller that handles daily manhole views, their referrals, the signing of referrals and the daily report uses throwaway local names. These include Types, ss, Check, f, fi, fi1, Check1, s, item and querystr. From the name alone you cannot tell whether a query holds referrals the current user received or ones they sent, or what a list is for. I want these locals renamed so each name says what it holds, with no change in behaviour. A sibling controller is being tidied the same way, so the area should end up reading consistently.

The controller works with Tbl_MenholDayViewReferal in several actions, and each one follows the same pattern. It builds a filtered query, takes FirstOrDefault, checks Count() > 0, and then sets flags on the entity and saves it. The trouble is the names. The query filtered on RecieveReferUserID is called Check in one place and Check again elsewhere, with its first element named f, fi or s. The one filtered on ReferUserID is Check1 with fi1. In the referral loop, ss holds the existing referrals from the current user to the chosen recipient. The paging list is called Types even though it holds page selectors. A reader has to reread each lambda to know which side of the referral they are looking at.

This is a naming cleanup and nothing else. I'll name by meaning and use the same words in every action. A query on RecieveReferUserID becomes recivedReferals, with its first row recivedReferal. The one on ReferUserID becomes sentReferals and sentReferal. The referral-loop check becomes existingReferals. Types becomes pageItems. The view model returned by Vw_ReportMenholViewModel becomes menholReport. querystr becomes connectionString, since it holds a connection string and not a query. I'm keeping the spelling "recive" and "Referal" so the names match the entity's existing fields, such as RecieveReferUserID and ReciveJobID, and the surrounding vocabulary. Correcting the spelling in locals alone would leave two conventions side by side.

I could also factor the repeated find-then-update block into a helper, or swap Count() > 0 plus FirstOrDefault for a single null check. The code clearly invites both. I'm leaving them out on purpose. Either one would change query behaviour, since it would drop a round trip, and it would mix a behavioural change into something that should be easy to check as rename-only. The same goes for the odd Attach-then-mark-Modified pattern on entities that are already tracked. It stays as it is.

The edge cases are mostly about not breaking the rename. Each new local is declared in its own method scope. recivedReferals appears in three actions, but none of them nest, so nothing collides. In the loop action, recivedReferals sits inside the for body next to existingReferals and GetUserID, and neither clashes. The lambdas still use l and Rl as parameters, so nothing is shadowed. ViewBag.Pages still gets the same list, and the view reads ViewBag.Pages, not the local name, so no view change is needed. Report parameters are keyed by string, so signatureCreator still loads from the same path, now taken from menholReport.SignatureCreator.

Nothing outside this file should depend on these locals. The companion controller is getting the same treatment: ln becomes treeNodes, jw becomes jobsWithUsers, listwrk becomes menholList. So the wording will line up across the area. I'll still grep once for any leftover use of the old names in this file before building.

For verification, a compile proves most of it. Behaviourally, a test should pin down three things. First, the paging dropdown still lists the same page count with the current page selected. Second, referring an item sets statusErja on the row the current user received and creates a new referral only when none exists. Third, signing still sets ReciveJobID, UserReciveSignaturID and statusTaeedRecive on the received row, and SenderJobID, UserSenderSignaturID and statusTaeedRecive on the sent row. Opening the report should still set ReadTypeRecive to 1.